The DTOs raise their change notifications through a base-class method called `nwv`. That name says nothing about what the method does. Anyone reading a setter, or writing a new DTO, has to look up the base class before they know a property-changed event is being raised. The summary comment on the crop list DTO repeats the same opaque name. The method should have the conventional property-changed name. Every DTO setter should use that name, and the comments should match. Notification behaviour must not change: events still fire only when an assigned value actually differs.

Every setter in `CulturasDTO` and its nested `Item` follows the same pattern. It compares the incoming value with the stored field and returns early if they are equal. Otherwise it stores the value and calls `nwv` with one of the static `kh` members as the key. The comparison depends on the type. The list uses `object.Equals`, so it is reference or default equality, not element-wise. Ints and bools use `==`. Strings use `string.Equals` with `StringComparison.Ordinal`. Decimals use `Decimal.Equals`. The nullable ids use a HasValue/GetValueOrDefault expression that treats two nulls as equal. The class summary and an inline comment both describe this guard in terms of `nwv`.

Nothing here is broken at runtime. The problem is readability. `nwv` is an unclear name for what is plainly the property-changed raiser. At least one other DTO calls it with a `System.ComponentModel.PropertyChangedEventArgs` built from a string literal, so the `kh` members are probably cached event-args instances of the same type. That suggests the base class exposes overloads that all carry this name. Giving the method the conventional name makes each setter read as exactly what it is.

I am choosing a straight rename at every call site over adding a well-named wrapper that forwards to `nwv`. A wrapper leaves two names for one operation, and new code could go on using either. A rename keeps the call shape identical: same receiver, same `kh` argument, same position after the assignment. So the early-return logic and the order of store-then-notify stay exactly as they are. I am also leaving alone things the code invites me to tidy. The convoluted nullable comparison and the local aliases like `itemInformac` and `culturasDto1` could both be simplified. Mixing that into a rename would make it harder to verify that behaviour is unchanged.

The rename has to cover every overload the base class offers, including the one that takes a `PropertyChangedEventArgs`. Otherwise callers in other DTOs will not compile. I still need to check whether any derived class already declares its own member with the new name, since it could then hide or clash with the base method. I also need to check whether anything finds the old method by name through reflection. The summary comment on `CulturasDTO` and the inline comment in the `IdCultura` setter mention `nwv` by name, so they change along with the code.

Outside this file, the base class definition needs renaming, and so does every other DTO that calls `nwv`. Several do: a romaneio-style DTO with `Itens`/`Talhoes`/`Culturas`, one with `Empresas`/`Fornecedores`, the user-permission DTO, and the accounts-receivable item DTO. Together they make the compiler the main safety net. Once the base method no longer has the old name, any call site I miss will fail to build rather than silently keep the old name.

Tests should pin down that notification behaviour is unchanged. Assigning the same value raises no event. A different value raises exactly one event, carrying the expected property name. For nullable ids, null to null stays silent, while null to a value fires, and so does a value to null. For strings, a change that differs only in case still fires, because the comparison is ordinal. Assigning a different list instance to `Itens` fires even if its contents match. A build check that no reference to the old name remains completes the picture.